Two menu actions do not behave as users expect. The output window's File menu has a toggle for the same setting as the options dialog's log checkbox, but flipping it there is not remembered: at the next start the setting comes back as it was. Separately, Help > View PDF in the main window does not reliably open its document from the documents folder. Both should work: the output-window toggle should persist like the dialog does, and the help item should open its document.

The log setting lives in AppGlobals.MarginRight, and the options dialog's LogCheckBox persists it so that LicenseChecker.LoadSettings reads it back from the settings file named by AppGlobals.SourceName and TargetName. The output window's openMenuItem toggles the same global, but the value that LoadSettings sees at the next start does not reflect it. Probably the toggle only changes the in-memory value, or writes it somewhere the loader does not read. The fix is to have the toggle save the setting through the same path the dialog uses rather than adding a second writer, so both entry points stay consistent. The toggle should also be reflected at the next start even if the output window is disposed right after the click.

For Help > View PDF, MenuCommands.HelpMenuClicked builds a path from AppGlobals.ReportSubtitle plus a document name made from resource strings, and it should hand that path to the system opener. Routing it through ShellHelper.OpenPath, rather than starting the file directly, is probably what lets it open on every platform; that helper's behaviour still needs a look. Other help items probably share this code and should go the same way.

The tests should fix both outcomes from the outside. For the toggle, I point the settings file at a fresh temp file, set MarginRight to 0, click openMenuItem on an OutputFrm, reset the global to 0, call LoadSettings, and expect 1. For help, I set ReportSubtitle to a "docs" path inside a temp folder, make the expected document an executable script that touches a marker file, invoke the handler with Menu_Help_ViewPDF_QuickStart, and poll for the marker for a limited time, because opening happens in another process. Both tests clean up their temp files.